The document library browser web part is full of small code smells: a tree-building method takes its list as a plain object and casts it to SPList over and over, and several methods read request values or split fields into locals that are never used. Clean these up so the code is easier to read and compiles without needless warnings, with no change in behaviour.

StartTreeView currently takes pListDoc as object and casts it to SPList four times, to read Title, Items.Count and ImageUrl. Every use treats it as a list, so I will declare the parameter as SPList and drop the casts. The risk is callers: anything passing a value whose static type is not SPList will stop compiling. I still need to check each call site to confirm it already passes an SPList. Otherwise the output is the same: the text with or without the count depending on hideCount, the image, the Root value and Open set to true.

In the RootFolder/View branch, sRootFolder is read from the request and never used, so it can go. The view guid check against viewID is unchanged. The same dead locals appear in sibling files (the unused name part of a split value, an unused RootFolder read), along with redundant ToString calls on strings and a stray double semicolon. I will tidy those in the same pass. A test should confirm the root node's text, image and state match what they were before the cleanup.